Three small defects in the utility helpers need fixing. Importing a spreadsheet breaks on one file format because the sheet query is built the same way for every format. The required-selection check on combo boxes throws when nothing is selected instead of showing the "Please select" warning. The decimal-places validation also accepts values it should reject. Each should behave as users expect.

In the Excel import path, the select statement always targets "[" + Sheet0 + "$]". That works when the sheet name must carry the dollar suffix. But the branch where `num == 2` already has its table name in `str2`, so for that format the query should target `str2` directly. I'm choosing between the two inside the same assignment rather than restructuring the loop. That way the existing `dataTable.Clear()` retry logic, which resets state after a failed earlier pass, stays untouched. It's worth checking how `str2` is filled in that branch, probably from the schema table names, to confirm it already includes any suffix.

In `_ComboBoxSelectValueReq`, calling `SelectedValue.ToString()` throws a null reference when no item is selected. That is exactly the case the check exists for. I'll add a null test before the length test, so both cases focus the box and show the warning.

The decimal regex uses a bare `.`, which matches any character, so "12a34" can pass. Escaping it to `\\.` restricts it to a literal point. A test should confirm that "1.23" passes, "1a23" fails, and an integer-only value still matches.